When the bed list is laid out again, for example after settings are saved, every bed tile is thrown away and rebuilt. Any live state on a tile is lost, such as a waiting call from a patient, so a bed that is still calling looks idle. Tiles for beds that stay in the configured range should keep their state, and new tiles should still appear in bed-number order. Separately, an update for a record with an empty patient ID currently refreshes every empty bed. It should only touch the matching bed number.

At the moment the relayout code walks `pnlBedList.Controls` from the end and disposes every control. The tile-building code then creates fresh `BedCtrl`s. Whatever a tile was holding, such as its `CallState`, goes with it. That is why a queued call from bed 11 no longer shows after `ShowBedList` runs again. I want to dispose only the tiles whose `EtnCode` falls outside the new range, that is below `Start_BedNo` or above `Bed_Count`, and keep the rest. I keep the backwards loop because disposing removes the control from the collection. The `as BedCtrl` cast assumes the panel holds only bed tiles. That matches how the panel is filled, and the existing catch wraps the loop anyway.

Keeping tiles has a side effect on ordering. The two places that create a missing tile currently just `Add` it, which appends it after the kept ones. The panel probably lays tiles out in child order, so a newly added low-numbered bed would land at the end. After adding, I set the child index to `EtnCode - FInfo.Begin_BedNo` so each new tile sits at its bed-number position. I do this in both creation paths, since they look alike. Rebuilding everything and copying state across would also work, but it would mean deciding which fields to carry over. Keeping the live control avoids that.

In `UpdateUI`, the test `Bed.ID == info.PatID` is true for every empty bed when `PatID` is empty. An update for an empty bed therefore repaints all empty beds. I guard the ID match with a non-empty check, so an empty ID matches by `BedNo` only. A test should queue calls, run `ShowBedList` again, and check that bed 11's tile is still in the `Call` state.